In the rescheduling flow of the agenda view model, the list returned by CargarServiciosReagendamiento is held in a local named "cares", which says nothing about its contents. Give it a name that says it holds services, without changing behaviour, so the method reads clearly.

The method awaits CargarServiciosReagendamiento, stores the resulting ObservableCollection<ServicioResponse> in a local called "cares", then builds dicServicioMotivo. When that dictionary has a key matching citaHistorialResponse.ServicioId, it iterates the collection and checks each item's ServicioId against 0. The name "cares" is unclear. The identifiers around it are in Spanish and built on ServicioResponse, so "servicios" matches the loader's name and the element type.

This is a rename of one local, so I change its declaration and its one use in the foreach together. I'll search the rest of the method for any other reference to "cares" before finishing, because a missed one would stop the build. Behaviour stays the same: the same collection, the same condition, the same loop. A test needs nothing new. The existing rescheduling paths, if any are covered, should pass unchanged, and a successful compile is the main check.